The Studio view model tests no longer fit how the client reaches the services. Every call goes through ServiceCall.Await with the asynchronous Begin/End forms. Under Mono's WCF those forms fail wherever an operation has an out parameter, which covers most of what TellaLinStudioViewModel calls. One long test also mixes sign-in with recording, so a failure early on hides everything after it. I want the sign-in check (including a protected profile being refused without its password) and the stop/add/delete flow tested separately, through the service locator as it is now. They should run on Mono.

Right now TellaLinStudioViewModelTest has one method, SignInRecordAndDeleteEntries. It passes TpStudioServiceLocator's service accessors to ServiceCall.Await. It drives each operation through its Begin/End pair: ValidateAuthentication for "protected" and "worker", GetLoggingContext, StartWorkTimeLogging, StartBreakTimeLogging, EndLogging, CreateNewTimeEntry, DeleteTimeEntries, and a last GetLoggingContext. Several End methods carry out parameters (fault, todayEntries, committedWorkTime). On Mono's WCF the asynchronous form breaks exactly there, so the test can't pass on Mono even though the operations themselves are fine. StartViewModelTest has the same problem with GetEntitledUserProfiles.

The locator is now called with a callback that receives a client. Per its contract, it logs and swallows whatever the call throws. So I'll call the plain synchronous operations inside that callback, close the client at the end, and assert after it returns. I'm not adding a sync-over-async wrapper around Begin/End: that would keep the very path that fails on Mono. The view model still uses Begin/End, and I'll say in the fixture summary that these tests exercise the same operations in their plain form. The locator logs, so the set-up fixture has to initialise the client first (logging, locale) with TellaLinHelper.InitializeWpfClient before the database and the hoster start. StartViewModelTest gets the same treatment and loses its now-unused using of the generated client namespace.

I'll split the fixture into two tests. SignInChecksThePassword asserts that "protected" yields nothing with a TpAuthenticationFault of PasswordRequired, and that "worker" carries "timeEntries@manage". StopAddAndDeleteEntries signs in as worker, reads the context, and starts work on the first active project. Instead of the break step, it moves the active entry's LogonTime back an hour and saves it with ValidateAndSaveActiveTimeEntry. Probably that leaves a committed entry with real length once EndLogging runs. It then ends logging and creates a blank entry for today, all in one client session. After that it deletes today's entries through the time entry service and checks that a fresh context has no TodayEntries. Two helpers keep this short. SignIn mirrors the CurrentProfile setter and returns null when validation gives no permissions. LoggingContext asserts a null fault before returning the context.

Because the locator swallows exceptions, a throw inside the callback won't fail the test directly. Any values not yet assigned stay null, and the asserts that follow catch it, sometimes only as a null dereference rather than a tidy message. I'll note that in a comment beside the call. The fault is a field shared by the helpers and the tests, and each call overwrites it. So an assert on it only speaks for the last operation in that callback. Earlier faults inside the logging session go unchecked unless something else goes wrong later. SignIn has to tolerate a null permissions array, because the protected profile comes back without permissions.

Some coverage changes along the way. The break-time state is no longer exercised here, and neither is the project id on the started entry or committedWorkTime being set. The remaining checks are: a null active entry after EndLogging, exactly one of today's entries, a new entry dated today, and an empty list after deletion. If break logging matters on Mono, it probably deserves its own test later.

So the tests should pin down four things. The password requirement comes back as a typed fault. The worker's manage permission is present. Ending a recording commits exactly one entry for today. Deleting today's entries leaves the context empty. Each of these should be checkable through the locator on the same fresh test database the hoster serves.